A client that connects to the local API and never sends anything, not even a TLS handshake, ties up the server until it hangs up. Other callers wait behind it. The server should give up on a silent caller after the configured read timeout, so the next request gets answered.

Right now the handler calls stream.AuthenticateAsServer first and sets stream.ReadTimeout from the "read_timeout" config value only afterwards. The handshake itself reads from the socket, so at that point no timeout is in effect. A caller that connects and stays silent leaves the handler blocked in the handshake until the peer closes. Meanwhile the next caller is kept waiting, probably because connections are served one at a time.

The fix is to set ReadTimeout before authenticating. The same setting then covers the handshake and the request read, and I avoid adding a second setting or a separate timer. If the timeout fires during the handshake, the connection ends without a status line. During the request it is still answered with 500. I'll update the comment to say that.

To pin this down, the test needs a shared connect helper. One client connects and sends nothing, closing after twice the timeout or as soon as the normal call returns, whichever comes first. A normal GET made alongside it should get "405 HTTP method is incorrect." The elapsed time should be at least the timeout and under twice the timeout.